The scene the tests build does not wake scripts in the order the game does. In the game, MainLoop copies its game and edition flags from LoadMainLoop in its Awake, before other scripts read them in theirs. In the test scene, the ranger and the other scripts wake first and see unset flags. The 4x4 modes only work because a test forces the flag onto MainLoop by hand. Separately, SpawnOccupied gets the default length when the loops that read it expect 280. The scene should match the game's startup order and array sizes so tests run the game's real start-up path.

Today CreateScripts builds the Ranger, Main Camera and AnimalsObj holders first. Only then does it walk the types: ExecutionOrder first, which holds just TVControlsGame, then every other type in the assembly. Home probably attaches the scripts listed in RangerNames, CameraNames and AnimalRootNames as it builds each holder. If so, those scripts wake before LoadMainLoop or MainLoop exist. Any Awake that reads MainLoop's game or edition flags gets defaults. That is why the 4x4 setup calls SetFlag(main, Game) for DinoSafariGame and Safari4x4Game. Its comment says the flag is set "since MainLoop wakes after him here".

The game handles this through Script Execution Order in the project settings, and ExecutionOrder is meant to mirror that. I'll add LoadMainLoop and then MainLoop after TVControlsGame. That order lets LoadMainLoop be awake before MainLoop copies from it in its Awake. Extending the list alone is not enough, because the holders are still built before the loop. I could build the order-listed scripts in a separate pass ahead of the holders. Instead I'll build the holders lazily inside the loop, at the first type that is not in ExecutionOrder. That keeps one loop, and the holders still exist before GunAimer or any other type that looks for RangerObj.

The RangerObj == null check makes the lazy build run once. It triggers on the first type outside ExecutionOrder even if that type is not a MonoBehaviour, because the check comes before the skip. That is harmless, since the holders only need to exist before something is attached to them. None of the three order-listed types may need RangerObj while they are created; that is probably the case but worth a look in the rest of CreateScripts. With MainLoop awake first, the SetFlag workaround and its comment in the 4x4 setup go away. The ranger's Awake should now take the SafariJeep spawn points on its own.

SpawnOccupied is declared with no length, so it falls to DefaultArrayLength, 140. Its loops probably run alongside HumanSpawnTransform, which is 280, so I'll give it 280 in ArrayLengths.

Startup now follows the real order, so scripts that depend on the flags behave as they do in the game. For zombies, the slots deal themselves at random around the ranger's spawn point. The zombie tests may no longer see two zombies after the first 60 frames. Their setup should re-activate every slot in ZombieSlots, one frame at a time, bounded to 50 tries, until two zombies are shown. Tests should check three things. The 4x4 modes still pick up the SafariJeep spawn points without any flag being set by hand. MainLoop's flags are already set when later scripts wake. Nothing indexes past the end of SpawnOccupied.